Running currently needs the Left Shift key, which touch-screen players don't have. Players should be able to hold an on-screen Run button to make the character run at full speed. When they release it, the character should go back to walking.

Today the test LeftShiftRunsAtFullSpeed holds LeftShift while pressing RightArrow. After 30 frames it checks that the Player's mCurrentAnimation is RUNNING and that X() is near 4.15 * 1.15 / 2. The UI class wires the left and right movement buttons, the overhead kick button and pause. Nothing hooks up a run button, so a touch player has no way to run. I plan to subscribe mRunButton's OnDown and OnUp to new onRunButtonDown and onRunButtonUp handlers. These handlers should probably drive the same running flag that LeftShift sets, instead of going through a separate path, so the speed and animation logic stays in one place. I still need to check how Player reads the shift state and whether keyboard and button input can combine cleanly.

For the test, I'll rename it to LeftShiftOrTheRunButtonRunsAtFullSpeed and extend it. After the shift sequence it waits two frames, presses RunButton and holds LeftArrow for 20 frames, then expects RUNNING. It then releases RunButton and holds LeftArrow again, expecting WALKING. That second check pins down that releasing the button really turns running off and does not leave it latched on.